A module's bounding box throws when one of its panels has no trimmed mesh, even though drawing that same module works, because the draw methods just skip such panels. The bounding box should skip those panels too, so that a module with such a panel still gets a usable box.

Today the ClippingBox-style getter builds a mesh for every panel with CreateTrimmedMesh. It then unions each mesh's GetBoundingBox(true) into a box that starts out empty. If CreateTrimmedMesh returns null for any panel, calling GetBoundingBox on it throws a null reference. The draw methods already skip null meshes, so the box and the drawing disagree. This probably matters more now that a panel may have no StandardPanel, which could be one way to end up without a trimmed mesh. I still need to check that in the panel code.

The smallest fix is to filter out nulls right after the Select, the same way the draw paths do. Meshes are still rebuilt on every call. A module with no panels, or with only panels that have no mesh, should give BoundingBox.Empty. A test should cover a module mixing a null-mesh panel with a real one, and check that the box equals the real panel's box and that nothing throws.